In the custom match lobby there is no way to reach the map pool. A map select exists with a toggle for each lobby map, but nothing in the lobby opens it, and flipping a toggle does nothing on the server. The lobby needs a settings button below the start button that opens the map select. Toggling a map there should ask the server to add that map to the pool or drop it. The toggle should start on, because the lobby's maps start in the pool. Keyboard and gamepad users must be able to reach and use all of this, and Back should close the map select.

The Host class builds the scenes and prefabs from tables. One table lists the parts and components each scene needs. Another wires each selectable to a script method. A third table, columns, sets up vertical navigation. For the custom match scene, the parts table already creates the start button, the bot and player buttons, and one map toggle, "CustomMatch._mapSelect.mapToggles.0". Nothing makes a settings button and nothing listens on the toggle. Its isOn is left at its default, which is presumably off, even though the map it stands for starts in the pool. The listener wiring calls Engine.AddPersistentListener(unityEvent, target, method) with only a method name. That works for a click, and for a toggle or slider whose value gets passed on. It cannot express "call ToggleMap with index 0".

CustomMatch_MapSelect gains ToggleMap(int index). It sends the server a set-level-active command that flips the level at that index. Every toggle has to call it with its own index, so the listener table needs a way to say so. I want to write "ToggleMap(0)" in the method column. The wiring will split off the text inside the parentheses and look up the method by name on the target type. It will convert the text to the first parameter's type with invariant culture, then pass it to AddPersistentListener as the fixed argument. That assumes AddPersistentListener accepts an optional argument and registers an argument-bearing persistent call when it gets one; I still need to check that. I prefer this to a separate method per map because the table stays declarative and scales to more toggles. GetMethod(name) would throw if the name is overloaded. ToggleMap is not, but that is worth keeping in mind. A method with no parentheses takes the old path, passing null.

For the toggle's starting state I extend the part-path grammar. Today a step ending in "=" means "set this reference field to my own component or to a path". For a field whose type is primitive, "=value" will instead set the field to the value, converted the same way. So ".m_IsOn=true" sets the toggle's serialized flag without invoking its event. That check has to come before the existing reference branch. Otherwise "m_IsOn=true" would fall into SetBlank and try to build a part called "true". The comment above matchScene needs to describe the new form, and the listeners comment needs to mention arguments. The prerequisite is that target holds the text after "=", as it does for the "=a/b" case.

The settings button joins the parts list as a Button, wired to CustomMatchUI.ToggleMapSelect, which I assume already opens the panel. I add a column entry, start button then settings button, so Down from start reaches it. Whether the map select then selects its toggle, and whether Back returns focus to the seats, depends on CustomMatchUI and the navigation code. I need to check that rather than assume it.

One edge case: a toggle built with isOn true must not fire ToggleMap when built. Setting the field directly avoids going through the setter. Another: ToggleMap flips from the client's lobby state rather than from the toggle value. A second press before the server's update arrives would resend the same request, which is why the test waits for the state to show.

The test should go Right to start, Down to settings, then Return. It should check that "mapToggles0" is selected and that the one level is active on both server and client. Return should make it inactive in both, Return again should restore it, and Backspace should bring selection back to "goldSlots0" before the match starts.